The daily mission screen closes itself with a bare number, `CloseUI(19, true)`, in every branch of its shortcut handling. So do the achievement screens and several other UIs elsewhere. Nobody reading the code can tell which window 19 is without looking it up. If the UI id table is ever renumbered, these calls will go on closing the wrong screen and nothing will flag it. I want the mission screen's close calls to name the screen they close, matching the named UI ids used across the rest of the project. Closing behaviour must stay exactly as it is now.

Today `UIPlayerMission` handles each daily mission shortcut in one large switch over `DailyMissionType`. Most branches do some navigation first: showing the ancient tower, the hero panel with a given arrow type, the army screen, a building by kind, the store, the ally list or the shop. Each then calls `GlobalFunction.GetUIManager().CloseUI(19, true)` to dismiss the mission screen. The gacha branch does nothing but that close. Two later handlers, further down in the file, end the same way. The literal 19 appears over and over, and nothing in this file says what it means.

The problem is maintainability, not behaviour. A raw id is opaque. A reader has to cross-reference the UI manager's table, and a typo such as 18 or 91 compiles fine. `UiSlgManager` opens this same screen with `SetUIActive(19, ...)`. `UIPlayerAchievement.CloseAchievement` and `UIMissionAchievement.OnQuit` close it with `CloseUI(19, ...)`. The same number is scattered across files with no single named source.

The fix is to refer to the entry by name, `UIInfo.UIFeature_Mission`, in every `CloseUI` call here. I am sweeping other files the same way. In `UiSlgManager`, ids such as 6, 10, 57, 66 and 70 map to `FU_TROOPCONTROL`, `AllyManager`, `Order`, `Inside_HeroGeneral_Person` and `UI_ITEM_SHOP`. I also considered a private const in this class or a local helper like `CloseSelf()`. A local const would still duplicate knowledge of the id in several places. A helper would hide the id without fixing the other files. Using the shared `UIInfo` name keeps one source of truth and leaves each call site's shape unchanged, so the edit is mechanical and easy to review.

The main risk is the mapping itself. I need to confirm that `UIInfo.UIFeature_Mission` really equals 19, and that `CloseUI` accepts that type, either an int constant or an enum with a matching overload. If it is an enum and `CloseUI` only takes int, this would not compile, so that still needs a look. If the value differs, every mission shortcut would silently leave the mission screen open or close something else. The `true` flag passed to every call stays as it is. I leave the switch structure, the navigation calls and the `default` branch that resets `dailyMissionType` to `DailyMissionType.None` alone.

Elsewhere in the sweep, some literals are left as they are where I have not settled the mapping. `UiRaidResult` keeps `SetUIActive(7, 0, 9, ...)`. `UnitControlButton` keeps `CloseUI(1, true)`. The comments that explain the old numbers, such as "20 is the id this screen is closed under" in `UIExploreProgressControl` and the note about ids 1 and 12, now describe literals that are gone, or in the case of 1 still present beside a named 12, and may need updating. Beyond this, I should grep for any remaining `CloseUI(19` or `SetUIActive(19` so the mission id is fully covered.

For testing, the useful check is that each named constant resolves to the number it replaces, with 19 for the mission screen most importantly. That check would catch a wrong mapping before it reaches players. Beyond that, a manual pass through a few mission shortcuts should show the mission screen closing as before: gacha, a hero one, a building one and the store one.